The pay catalogue is unusable: its setup and prop lookup both just throw a "not implemented" error (issue 8). Anything that opens the shop or asks for a prop's details fails as a result. The catalogue should offer the shop's three diamond packs and three coin packs, in the shop's order, plus a full 150-stamina refill. Each prop needs its price, and each should be found by its number.

Today both Init and getProp in GSDKpay throw NotImplementedException("issue 8"), so the shop cannot even list its goods. I will fill the existing myPayPropList in Init. The ids run "1" to "7": three diamond packs (60, 300, 680 at 6, 30, 68 元), three coin packs (100000, 500000, 1200000 at the same prices), and prop 7 at 2 元 with no diamond or coin amount. The stamina refill itself is probably applied by whatever handles the pay result. That still needs a look, since the prop carries nothing for it. Init clears the list first, so calling it twice cannot double the catalogue.

PayProp.id is a string while getProp takes an int. Rather than keep a separate int-keyed dictionary, I will search the list with Find, comparing against id.ToString(). An unknown id then returns null, and callers should be checked for how they handle that. A test should pin down that getProp(1) gives 60 diamonds at 6, that getProp(7) costs 2, that an unknown id gives null, and that two Init calls still leave seven props.